The autosave test only covers the tail end of an autosave. It builds a lone, inactive DataManager, calls SetSaveData and CopyCurrentFilesToSaveFolder by hand, and skips the screenshot and the world's savers. That means it cannot catch a regression in the real AutoSave routine on a gameplay scene: the mode it files the slot under, the screenshot, the manual-save flag, or the player data actually being written. I want the test to run SaveFileManager.AutoSave itself, after the intro, on a built game scene. It should confirm that the old Campaign autosave folder is fully replaced, the slot is named and flagged correctly, and it becomes the last save.

Right now the test sets up a GameObject holding a DataManager, deactivates it, and wires up SaveFileManager with Init. It writes a fake current GameData name and an ItemsData count into the working files, then calls SetSaveData and CopyCurrentFilesToSaveFolder directly. Its checks cover the folder name through ActualSaveNameInFolder, the removal of the old RocksData file, the copied RealSaveName and count, the last save tag, and that only one save folder exists. The doc comment says plainly that this starts after the screenshot and that no savers or helmet UI are built. So the real coroutine never runs, and neither does its choice of "AutoSave Campaign" from the current mode.

I plan to build the full gameplay scene with GameScene.Build and take DataManager.Instance from it. I'll add GameModeAdditional.AfterIntro so the mode resolves to Campaign, which is how I expect a real autosave to get filed; that routing is worth verifying once. Then I start dm.SaveFileManager.AutoSave() as a coroutine on the DataManager and step a few frames, because the screenshot probably needs the end of a frame. Four frames is my guess at enough, and I'll loosen it if the routine waits longer. I'm not keeping the hand-built DataManager with extra components bolted on: the point is to exercise the path players actually hit, and the scene builder already provides the savers and UI that AutoSave touches.

The assertions move from inputs I planted myself to outputs the game writes. The old folder's RocksData must be gone and RealSaveName must read "AutoSave Campaign". IsSaveMadeManually must load as false, a SaveScreen entry must exist in GameScreenshot, and PlayerAndSuitParams must exist in GameData. Together those prove the screenshot was taken and the world's savers ran before the copy. The ItemsData count check goes away since I no longer plant it. The ActualSaveNameInFolder check goes too, because the folder path asserts cover the same thing. The last save tag check and the single-directory check stay, which pins down that the previous autosave is replaced and not duplicated next to it.

Edge cases: the earlier autosave's RealSaveName of "old" must be overwritten, not merged, and its stray RocksData file must not survive the replacement. Dispose already clears DataManager.Instance, which still matters because GameScene.Build probably sets it. No other file needs changes for this, though I should check that GameScene.Build leaves the mode at plain Campaign so the AfterIntro addition is what decides the folder name.